PDF templates show no pages in the config editor. A form config lists its tabs with their fields, but a PDF config lists nothing, so a user cannot browse a PDF's fields page by page. Each PDF page should appear like a form tab, named "Seite1", "Seite2" and so on, with its fields beneath it.

Today PdfTab implements only IParserFieldCollection, and the base config's Tabs returns an empty list, so a PDF reports no pages at all. The editor's page nodes work with IParserPage, which is what FRM tabs provide. The direct route is to make PdfTab an IParserPage rather than build a separate wrapper type. That means adding a Name and the item operations over the existing controls list. AddItem appends when the index is negative or past the end. DeleteItem and IndexOf cast with "as", so a foreign object simply misses. AddItem casts hard, and a foreign object will throw there. GetNextLevelFields returns GetAllFields, because a PDF page has no nested level.

Elsewhere, the document needs to set Name to "Seite" plus the 1-based position as it creates each tab. The PDF config then overrides Tabs to cast Document.PdfPages to IParserPage, and the base comment needs updating. A test should confirm that GetPages() on a PDF config yields a page named "Seite1" whose fields include a known field such as BEMERKUNG.